ControllerIcons keeps state and API that nothing relies on: a flag recording whether Init has run, which is set and never read, and a public count of shown icons. This is dead weight that hints at behaviour the class lacks. It should be trimmed to what is actually used, and icon showing and hiding should keep working as before.

Right now Init calls HideAllIcons and then sets m_inited to true, but nothing in the class ever reads m_inited, so it records state that has no effect. The shownCount property only returns m_shown.Count. Probably nothing consumes it either, although I still need to search the project for callers before I drop it, because removing a public member breaks any code outside this class that uses it. I'm removing both rather than wiring m_inited into a guard in ShowIcon. Adding a guard would change behaviour, and nothing asks for that.

Init still clears the dictionary through HideAllIcons, and the m_shown dictionary and the singleton instance accessor stay as they are. Any other files that touched shownCount, such as debug UI or tests, have to change together with this class. A test should check that Init and HideAllIcons still leave nothing shown and that the project compiles with no references to the removed members.